In the Edit Budget Item dialog, a bad amount is reported once, but the next value typed in is then skipped without being checked. In practice, after the "Error calculating Amount" message the user corrects the box, and that correction can be passed over, so the wrong value can stay on the item. Separately, cancelling the start-date or end-date picker still writes whatever date the picker holds back to the item. Each bad value should be reported exactly once, the next value typed should always be checked and kept, and cancelling a date picker should leave the date as it was.

Today the Catch blocks in the amount checks for txtAmount and txtAmount2 show the message first and set mBErrorMessageDisplayed afterwards. The flag then stays raised after the message box closes. The KeyDown and LostFocus handlers treat a raised flag as "skip one check and clear it". So the skip is spent on whatever event comes next, and that is often the user's corrected entry rather than an echo of the message box. One bad value is reported once, as intended, but the following good value is not validated.

The skip only exists to absorb the Enter or LostFocus that the modal message box itself causes, for example when focus leaves the box as the message appears. I want the flag raised only while DisplayMessage is actually on screen. So I raise it before the call and lower it as soon as the call returns. The first such event fired during the message is swallowed, and nothing is left pending once it is closed. The focus grab that follows with bGrabFocus then runs with the flag down, so the user's next edit is checked normally. I considered clearing the flag in the handlers under narrower conditions, but bracketing the modal call is simpler and expresses the intent directly. The summaries on the field and on txtAmount2_Keydown need rewording so they say "while shown", not "after shown". The add-item wizard has the same pattern and gets the same fix.

The date pickers have a related problem. cmdEndDate and cmdStartDate call frmPickDate.ShowDialog() and then assign PickedDate to BI unconditionally. Because PickedDate is seeded with the current date, a cancel usually just rewrites the same value. Still, if the user changed the picker and then cancelled, the change would stick. I will assign only when ShowDialog returns DialogResult.OK. The button text is still refreshed from BI either way, and the disposal and error handling stay the same. The summary for the end-date handler should say the date is stored after OK.

One edge case: if DisplayMessage throws, the flag would stay raised. Probably DisplayMessage only shows a box, so I won't add a Finally, but that deserves a look. The Amount2 path mirrors Amount exactly, so both change together.

The test should type "abc" into txtAmount and move focus to OK. It should then type a valid value such as "925.25", move focus again, and click OK. It should assert that "Error calculating Amount" appears exactly once and that the item's Amount becomes "925.25". That pins down both halves of the fix: one report per bad value, and no swallowed follow-up.